The RunCam "Erease User Config" system command sends the same second byte as "Clear Reset Counters". So triggering an erase of the user config actually clears the reset counters instead. Each RunCam system command should send its own distinct code.

In the RunCam system command group, the subsystem byte comes from withTimeout over DeviceSubsystem.SYSTEM. Each command then picks its second byte through setSecond. ClearResetCounters uses 0x03, and EreaseLogFile uses 0x05. EreaseUserConfig also uses 0x03, which looks like a copy-paste slip. The device can't tell the two apart, so the erase never happens and the counters get cleared instead. Given the 0x03 and 0x05 neighbours, the missing code is almost certainly 0x04, so I'm changing only that one byte. The names, including the odd "Erease" spelling, stay as they are, because callers may refer to them.

The test should pin down the whole serialized frame for both commands, not just the second byte. That way a regression in either one fails, and the test also shows that they differ. I'm asserting 0x81, 0xFF, 0x00, then the code, then 0x00. The 0xFF probably reflects what withTimeout produces for the system subsystem. I'm reaching the definitions through the fully qualified LanmeDex.DevCommands.DeviceCommandDefinitions.RunCam.System path to avoid namespace ambiguity in the test file.